Skills with a buff that lowers MP cost charge too little. The reduction percentage is taken off twice, once in the skill's cost calculation and again when the MP is actually spent. A 20% buff ends up cutting noticeably more than 20%. The buff should reduce the spent cost exactly once. The "enough MP" check should still agree with what the skill actually spends.

Right now the base `NeedMp` applies the `SkillBuffReduceUseMP_Rate` percentage to the level- and item-adjusted cost, and `Visionbow` overrides `NeedMp` with the same subtraction. According to the project's comments, `Start` deducts `NeedMp()`; per the task, the spending step (`AddMP`) also takes the buff reduction off, so the buff is applied twice. I'm treating that `AddMP` behaviour as given and should still confirm it. I'll take the reduction out of `NeedMp` in the base class and in `Visionbow`, leaving `AddMP` as the single place that applies it.

`isMPAvailable` currently compares `CurrentMP` against `NeedMp()`. Once the buff is gone from `NeedMp`, that comparison would use the unreduced cost and refuse skills the player can actually afford. So `isMPAvailable` has to subtract the same percentage itself, matching what `AddMP` will deduct. `Visionbow` has its own availability check, so I need to look at it and any other `NeedMp` overrides to make sure they stay in step. A rate over 100 still drives the cost negative, as it does today. A test should set the rate to 20 and check that casting deducts 80% of the base cost once, and that the availability check passes at exactly that amount.